Word templates meant for versions, named like "TEMPLATE#TYP#n#V …", are never offered on a version, so users cannot fill them. Also, filling a template for several selected items should leave one document per item, even when they are written within the same second.

In CimeraTemplate, the CIVersion branch of the support check returns False unless mstrObjectKey ends with "#V". It then strips the last two characters and looks the rest up among the ancestors of the version's CIType. The key is probably built from the file name with "#" turned into ":", matching CITypes such as "TYP:n". If so, a version template's key ends in ":V", the "#V" test never matches, and the template is never offered. I will test for ":V" and keep the two-character strip, since ":V" is also two characters. I will fix the field comment too: "#V" appears in the file name, ":V" in the key.

The WordWriter target name uses only a seconds timestamp, so two items filled in the same second write to the same file and the second overwrites the first. When the target file already exists, I add a counter suffix. Tests should cover two cases: a "TEMPLATE#TYP#n#V" file is supported on a version and fills its version name, and two servers selected together produce two separate documents.